Controls in the STDNumerator object are currently built and localized on a background worker thread instead of the UI thread that owns the control. This breaks WinForms' threading rules and can cause cross-thread errors or instability. Control setup should happen on the control's own thread.

Right now init_worker_DoWork runs on a BackgroundWorker thread. It sets Application.CurrentCulture and the thread's CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo, then calls InitFDControls directly. That method creates and localizes controls, so they end up being built off the thread that owns this control. WinForms doesn't allow that, and it probably explains cross-thread exceptions or controls that misbehave. I don't want to move the whole worker back onto the UI thread, so I'll leave the worker as it is and marshal only the InitFDControls call. When InvokeRequired is true I use Invoke, which is synchronous, so DoWork still finishes after initialization and completion ordering is kept. The OnEndHandler delegate type is reused as long as its signature matches a parameterless void method, and I still need to check that.

There's an edge case when no window handle exists yet. InvokeRequired then returns false and the call runs inline on the worker, exactly as it does today. Note that Invoke runs on the UI thread, so the worker's culture settings won't apply there. Localization will probably depend on the UI thread's own culture, and that needs a look. A test should confirm that the FD controls get created on the owning thread once the handle exists.